This AI script picks nearby hexes from which a piece can watch victory hexes, but it gets both parts wrong. The search area is lopsided around the piece and ignores the configured nearby radius. It also favours hexes that enemies can already see. Pieces should consider every reachable hex within the radius, centred on themselves, and prefer spots hidden from all enemies.

Right now rangeRange builds its grid from a fixed offset of 3 below the piece's U and V, with 12 values on each axis. That covers U-3 through U+8, so the box is skewed toward higher coordinates, and its size has nothing to do with NearbyRadius. The later MapCoord.Dist filter against NearbyRadius trims the far side, but any hex more than 3 below the piece is never produced when the radius is larger than 3. I am tying both the start and the count to NearbyRadius: start at the piece position minus the radius and take 2 * NearbyRadius + 1 values, which is the smallest box centred on the piece that holds the whole distance filter. I keep the map-limit, distance and InfiniteCost move-cost checks as they are.

The second bug is the visibility test in possibleVictoryHexes. It keeps hexes that some enemy in enemyList can see, which sends pieces to exposed spots. The goal is hexes no enemy can see, so I am negating the Any check. One edge case: with an empty enemy list, every candidate now passes, where before none did. That seems right. A test should place a piece with enemies covering part of its area and check two things: every candidate lies within NearbyRadius on all sides of the piece, and no chosen hex is visible to an enemy.